Calling the yes/no widget's cleanup when no confirmation prompt is open still re-shows the previous panel. That makes a hidden or unrelated panel pop back up on redundant cleanups. The previous panel should reappear only when cleanup actually closes an open prompt.

Right now CleanUp_Internal has two independent blocks. If m_yesNoPrompt is set, it destroys the prompt's game object and nulls the field. Then, whether or not a prompt existed, it calls m_previousPanel.Show() whenever m_previousPanel is non-null. The comment even says the previous panel is shown again every time. So a second cleanup, or a cleanup with no prompt open, re-shows a panel that may have been hidden on purpose since then. The fix is to move the m_previousPanel check inside the prompt branch, so Show only follows a real teardown. Calling cleanup repeatedly stays harmless, because the nulled prompt makes later calls a no-op.

I could instead clear m_previousPanel after showing it. That would also stop repeat shows, but it would discard state that other code in this controller might still read, so I need to check before relying on it. Nesting keeps the fields as they are. I also update the comment to match the new behaviour. A test should open a prompt, clean up twice, and check that Show runs once. It should also check that cleanup with no prompt ever opened never calls Show.